Two problems in the fractal IFS viewer. On startup the initial view does not use the intended centred and zoomed framing. After a new transformation is added to the IFS, whether appended to an existing system or as the first one, the rendered fractal stays the same until something else triggers a rebuild. Both should update right away.

In the initialization code I set `translation` to a centring translation of -0.5 on x and y, then pass `modelViewMatrix * projection` to `ShaderHelper.SetModelViewMatrix`. `modelViewMatrix` is never recomputed from that translation at this point, so the shader probably gets whatever it held before rather than the centred, zoomed view. I'll set `modelViewMatrix` to `translation * Matrix4.Scale(zoomLevel)` just before that call, using the same composition I'd expect the zoom/pan handlers to use. That composition still needs a look against those handlers so the two stay consistent.

In the add-matrix handler, both branches swap in the new `Matrices` array and rebind `ifsGrid`, then only call `glControl.Refresh()`. That redraws the old vertex buffers, so the new transformation never shows. I'll call `tryGenerateBuffers()` instead. I assume it regenerates the points and refreshes the control, but I still need to check that, and how it behaves when a matrix is all defaults. A test should add a matrix and confirm the drawn point set changes.